Across the codebase, class members are declared without an access modifier, so their privacy depends on C#'s implicit default. CSCodeModel's fields are an example. The goal is for every member to say its accessibility explicitly. That keeps the code consistent and makes the intent obvious to readers and style checks.

CSCodeModel holds four readonly fields: solutionModel and the dictionaries files, trees and entries, which map between syntax trees, CSFile objects, file paths and FileEntry objects. None of them carries an access modifier. In a C# class a member with no modifier is already private, so behaviour is fine. The problem is readability and consistency, because other members in the same codebase do spell out public. I will add private to each field and leave the types and initializers exactly as they are. The constructor CSCodeModel(SolutionModel) also has no modifier and stays private by default. I am leaving it alone here, but it deserves a look in the same pass.

The same cleanup applies to sibling classes such as FileSpace, SemanticContext, FileModel, UIProcess and the analyzers. It covers fields, static helpers and instance helpers like Matches and Rule. Adding private is exactly the implicit default, so nothing changes in accessibility, binary shape or behaviour. No new tests are needed, and a build plus the existing tests is enough. An analyzer rule that requires explicit modifiers would probably stop this from coming back.